If a sequence is stopped and then replayed within the same frame, the earlier run has not ended yet, so both runs keep going together and the sequence advances twice as fast. After a stop-then-replay, a sequence should advance exactly once per frame, as if it had been started fresh.

Today, when FySequence starts playing, it sets m_Playing and calls StartCoroutine(RunSequence()), and it keeps no handle to that coroutine. Stop is probably just a flag change, and the old RunSequence only notices it at its next resume. So a Stop followed by a Replay in the same frame leaves the old coroutine alive next to the new one. Both step the entries, and a RANGE move runs at double speed. A guard on m_Playing cannot tell the two runs apart, so I want a direct handle. I'll store the coroutine in a field, m_Run, and when play starts I call StopCoroutine on any run that is still there before I start the new one.

For the test, I give a box a RANGE move of 2 on y over one second. I play it, step 0.5, then Stop and Replay, then step 0.25. The position should be near 0.5, which is a single fresh run advancing once. Two runs would advance it further, and the assertion should catch that.